The Google (Gdata) account options page no longer fits the reworked options framework. The shared options base, the separator and text box controls and the UI thread helper have moved into the common UI layer. Account pages are now compared and copied as plain account configurations, not as throwaway accounts. The page should work inside the new settings dialog: it should report whether anything was edited, save on demand, and hand out or take in a configuration. Because contacts and settings accounts share this page, that configuration must match the kind of account being edited.

Today the page derives from the old OptionsControl and overrides GetDummyAccount, ApplyChanges(IAccount) and IsEnabled. It builds a whole GdataAccount around a fresh GdataAccountConfiguration just to describe the current inputs. Comparing the inputs and writing them back are fused in the close handler: on DialogResult.OK it computes a local changed flag and, if something changed, writes the values and runs the offline/unload/load sequence. The new settings dialog wants to ask whether a page is modified and to apply it on its own schedule. So I split that block into an overridden Modified getter and an Apply override, and OnClose simply calls Apply on OK after it detaches Configuration_PropertyChanged.

Modified keeps the same comparisons as before: the credentials model picked by the radio buttons, login name, password, whether a password is set, and the enable check box. Apply returns early when Modified is false, so an untouched page still neither writes nor reloads the account. The reopen step needs to ask the account manager through Program.AccountManager.IsOnline now, and the account still stays offline when the manager as a whole is offline.

For the configuration exchange I implement IAccountConfigurationSource. The page exposes the current inputs as a configuration and accepts one back through ApplyChanges(IAccountConfiguration). I considered keeping a dummy GdataAccount and unwrapping it, but a configuration is all any caller needs, and building an account has side effects I don't want. The harder part is that contacts and settings accounts share this page. Calling the base GdataAccountConfiguration constructor would give the wrong kind, so I create an instance of the edited account's own configuration type through Activator.CreateInstance with (name, user name, enabled, priority). That constructor no longer takes the password, so I set Password and PasswordIsSet afterwards, then AccountCredentialsModel and EnableLog as before. Priority and EnableLog still come from the edited account. If any configuration kind lacks a matching constructor, this fails at runtime rather than compile time, so I need to check every Gdata configuration subclass for that signature.

ApplyChanges casts straight to GdataAccountConfiguration, so a foreign configuration still throws InvalidCastException. It no longer calls a base ApplyChanges, and it reads username, password and enabled from the configuration itself. In the load path and the property-changed handler I read Username and Password from GdataConfiguration rather than the generic Configuration. The binding account's configuration is now cast to MailAccountConfiguration before OAuthHelper.TryCreate is consulted. I want to confirm that cast still matches for every mail account type that can be bound, or the login group will stop hiding.

The remaining edits follow the move of the controls. SeparatorBox and TextBoxEx now come from RenriVel.Common.UI.Controls, and I need an alias because OptionsControl is ambiguous between namespaces. The marshalling helper becomes the SafeBeginInvoke extension. The new base has no IsEnabledChanged event, so the check box handler stops raising it, IsEnabled becomes an ordinary property, and a small private OnChanged forwards to OnValueChanged so the existing handlers keep working.

A test should pin down several things. GetDummyAccount on a contacts account and on a settings account returns that exact configuration type, carries the typed password, sets PasswordIsSet correctly for empty and non-empty text, and copies the credentials model and EnableLog, all without touching the edited account. Modified should be false right after loading. Apply with no edits should not reload the account, and ApplyChanges followed by AccountConfiguration should round-trip the values.